The details-pane logic in the deployments form is cluttered: the no-focused-row branch routes null through a throwaway local, and the failure check casts `reportTask` to `TransformTask` twice. I want this simplified for readability, with the pane behaving exactly as it does now.

Right now, when `rptParameters.FocusedRow` is null, the code declares a local `obj` set to null and copies it into `tag`. Assigning null to `tag` directly does the same thing. Further down, both the `HasException` check and the `Exception` passed to `ReportHandler.ConvertToHtml` cast `reportTask` to `TransformTask` first. Those casts only add noise if the static type of `reportTask` already exposes those members. I still need to check its declaration. If it is typed as `TransformTask`, or as something that has `HasException` and `Exception`, I can drop the casts and the compiler will confirm it. If it is a base type without them, the casts have to stay. I will not add a separately typed local, because it would just move the same cast somewhere else.

Behaviour should not change. With no focused row, `tag` is still null. A failure that carries an exception still renders that exception as HTML and returns. A failure without one still sets `wbDetails.DocumentText` to an empty string. A test should cover three cases: no focused row, which must not throw; a task with an exception, which shows the HTML; and a task without one, which leaves the pane blank.